When a sound in the browser won't play, users are stuck with a single failure line in the status bar. They need a way to see, for the selected sound, which archives loaded, what each archive's block entry looks like, and which playback methods work, so the cause can be found.

Today PlayCurrent tries the playback paths one by one and, if they all fail, leaves only "播放失败（…）：" plus the last error in the status bar. That doesn't tell me whether the file is missing from an archive, stored with odd block flags, or only broken in one backend. The list's context menu already has the play and note actions, so a "诊断" entry fits there next to play. It should do nothing beyond the "先在列表里选一个声音" hint when nothing is selected, and it should return early if _data is null. For the selected sound it fills _detail with three parts: the load report, per-archive block info for DirBase plus the first file, and AudioPlayer.Test results. Showing this in the detail panel is better than a popup because the text stays there to copy.

For the block info I add a BlockInfo method on the data side. It walks Order and skips archives that aren't loaded. It emits one line per archive that holds the file, and if none do it returns a "各包里都没有 …" line. The test pins down several things: the no-selection status message, the load-order line, the flags lines for war3patch and war3, and an MCI/waveaudio OK line for MetalHeavyChopFlesh.